IntegratedModel refers to the translator's own helpers (ExcelParser, Common, ModelCodeHandler) by bare names, and to the shared exception types through the top-level Utl namespace. This makes it hard to see which `Utl`-style helpers come from the translator and which from the shared library. It also leaves the bare helper names open to clashes with same-named types from other imported namespaces. I want every helper and exception reference in this class to resolve explicitly and unambiguously, written in the `Utl.` style used for the helpers. Nothing should change in behaviour: the logging, the cancellation checks, the exception codes and data, and the XML output all stay as they are.

The class lives in namespace SumoModelTranslator16 and mixes two ways of naming things. Logging, the cancel flag and the shared plant instance go through bare ExcelParser calls, such as ExcelParser.Log, ExcelParser.IsXmlGenerationCanceled and ExcelParser.PlantInstance. Code translation uses bare ModelCodeHandler.TranslateToCPP and NormalizeCodeEntries, and the comma helpers use bare Common. Meanwhile the GUIFriendlyException throws use Utl.GUIFriendlyException, Utl.ExceptionSource and Utl.ExDataKey, and those belong to a separate top-level namespace called Utl. A reader cannot tell from a call site which helpers are the translator's. The bare names probably depend on nothing else in scope offering a type with the same name.

I want the translator helpers to be spelled Utl.ExcelParser, Utl.Common and Utl.ModelCodeHandler. The least disruptive way is a using alias declared inside the namespace body that maps Utl to SumoModelTranslator16. An alias at file level would sit beside the outer usings and is a worse fit. Renaming or moving the helpers would touch far more code than this one file. The catch is that an alias named Utl inside the namespace hides the real top-level Utl namespace for the whole body. So every exception reference has to become global::Utl.GUIFriendlyException, global::Utl.ExceptionSource and global::Utl.ExDataKey. Otherwise they would be looked up in SumoModelTranslator16 and fail to compile. I'll add a short comment next to the alias saying which Utl is which, because the distinction is easy to miss.

The throw sites need care. The invalid pH parse, the missing array dimension in StreamVariableDefinitions and the unconnected input port in CheckPortsOfProcessUnits all use object initialisers that fill Data with one or more ExDataKey entries. Every key in those initialisers needs the global:: prefix, not just the exception type. The message text, the "@ERROR_SMT_..." codes and ExceptionSource.ProcessCode have to stay exactly as they are.

Some references I'm less sure I'll catch. In FillIntegratedModelCode, Common.GetHandlingFromString may stay bare. It still resolves to the same SumoModelTranslator16.Common, so leaving it is harmless, but I should decide whether to prefix it for consistency. I also need to check the rest of the file for any remaining bare Utl.-prefixed reference that actually meant the shared namespace. After the alias goes in, that would either stop compiling or, worse, bind to a translator type with the same name. The compiler will flag most of these, but a full build of the project is the real check. Other files that expect the helpers under a Utl name probably need the same alias; that still needs a look.

Behaviour is meant to stay the same. SaveModelCodeXMLToFile still resets IsXmlGenerationCanceled before and after generation, and StreamToXml still resets it before. GetModelCodeXML still returns null on cancel, and SaveModelCodeXMLToFile then logs "XML generation aborted!" and writes no file. FillIntegratedModelCode still sets PlantInstance before any unit code is filled, and it still runs translation before normalization. IncludePlantWideCode still reads code and parameters through GetCodeFromFile and GetParametersFromFile.

For tests, the most useful checks are at the throw sites. A plant with an unconnected input port should still raise the shared GUIFriendlyException, with code @ERROR_SMT_UNCONNECTEDINPUTPORT and the ProcessUnit and Code data entries filled in. A missing array dimension should still produce @ERROR_SMT_MISSINGARRAYDIMENSIONIDENTIFIER with the Symbol entry. A test should also confirm that setting the cancel flag during generation still yields no output file. Beyond that, a clean compile is the main evidence that every name resolves to what it did before.